When the cloak type is set to random, the roll uses a hard-coded upper bound of 29 instead of the `maxCloakNumber` setting. If that setting changes, random cloaks can pick indices outside the cloak lists, or never reach new entries. The random roll should follow the configured maximum.

In GeneratorMain, a `cloakType` equal to `maxCloakNumber` means "random". In that case the code rolls `UnityEngine.Random.Range(0, 29)`, which gives 0..28. The literal 29 only works because it happens to match `maxCloakNumber` today. If someone raises or lowers that value, the sentinel check and the roll drift apart. Lowering it could give an index past the end of the cloak lists. Raising it would quietly leave the new entries out of random picks. The fix is to pass `maxCloakNumber` as the exclusive upper bound. That keeps the random range tied to the same value that marks "random", and each cloak list still needs `maxCloakNumber` entries.

I'll also reword the nearby comment so it names the constant and not the bare 29. The later `helmChosen != 99` check uses another magic number. It's a separate sentinel and I'm leaving it alone. A test should seed or mock the random roll and check that, with `cloakType == maxCloakNumber`, the index stays in [0, maxCloakNumber) for any configured value.